Providers describe column types with names that CommonDatatype does not accept (INT, VarChar, UUID, Money and so on). Row-version, raw binary and otherwise unclassified columns have no member at all. These names should all resolve to the right common type so those columns compare correctly.

Right now CommonDatatype stops at PeriodTimestampZone = 31. Any provider code or test that names a type the provider's way does not compile or does not parse. Row-version columns, raw binary and unclassified types have nowhere to go. Rather than add a translation table in every provider, I'll declare the provider names as enum aliases that share a value with the existing members (INT = Integer, Blob = BLOB, Unknown = Unsupported, and so on). Because the values are identical, the existing switch that maps a CommonDatatype to a .NET type keeps working with no new cases for them. I'll add RowVersion = 32, Raw = 64 and Other = 128 as real new values.

Other code has to change too. The type-mapping switch needs RowVersion and the Binary | Raw combination mapped to Byte[], and Other mapped to Object next to Unsupported. Combining Raw with BLOB only works if the result does not collide with another case label, and the compiler will catch that. One edge case: with aliases, ToString on a value may return any of its names. Any code that persists or displays enum names probably needs a look. A test, run through the Harness compare, should pin down that rowversion and raw columns come through as byte arrays and Other columns as objects.